The settings code in the BattleHanahuda launcher form uses a local variable named `p` for every file stream. In the constructor it is a reader that loads setting.txt, and in the launch and save handlers it is a writer. A one-letter name that means a reader in one place and a writer in another makes the file-format code harder to read and check, especially since the read order and the write order have to match line for line. The variables should have names that say what they are, and the behaviour and file format should not change at all.

Right now the form constructor opens setting.txt with a StreamReader stored in `p`. It reads name, the four IP parts and port, then three more lines. Each of those three sets one flag (host, window, tushin) only when the line is exactly "True", and then it closes `p`. Two other handlers each declare their own `p` as a StreamWriter. One writes to "setting.txt" before moving into the "game" directory. The other writes to `setting_path`. Both write the same nine values in the same order and then close. The comments already say the write order must match what the constructor reads, so this code is meant to be compared side by side.

The trouble is only the name. `p` gives no hint of its type or what it is for. The same letter is a reader in one method and a writer in two others. Anyone checking that the nine ReadLine calls line up with the nine WriteLine calls has to hold the variable's meaning in their head. Naming the reader `reader` and each writer `writer` makes each block say what it does.

I am deliberately keeping this to a rename. The obvious next step would be to wrap the streams in `using` blocks, or to pull the nine-line format into one shared read/write helper so the order is written down once. Both are reasonable, but both change structure. The `using` version changes when the file is closed if an exception is thrown partway through. I want a change that cannot alter behaviour, so that it is trivial to review. Those improvements can come separately. For the same reason I leave the constructors as they are (`Encoding.Default`, the `false` append flag, the two different paths) and keep every call in the same order.

There are few edge cases, because the logic does not move. A missing flag line still comes back as null and counts as false. A missing setting.txt still throws from the reader's constructor, as it does today. The writer in the launch handler still writes to the relative "setting.txt" before changing directory, so the file still lands where it does now. Each method declares its own local, so there is no clash between the two `writer` names. I should still check that no field or other member called `reader` or `writer` exists on this form class, because a local with that name would hide it.

Nothing outside these three methods needs to change. `p` is local in each of them, so no other code could refer to it. The comments that mention "the save code" and "the constructor" describe methods, not the variable, so they still read correctly.

For testing, a round trip is enough. Write settings through either save path with known values, including host, window and tushin each set both ways. Then build the form again and confirm that the text boxes, radio buttons and `save` fields match. It is also worth comparing the bytes of the written setting.txt with a file written before the rename, to confirm the format and encoding did not change. A short file with the flag lines missing should still load with all three flags false.